When a user creates a chat room, they are recorded as an invited member of their own room, the same as the people they ask to join. The creator should be recorded as a full member, not a pending invitee. Otherwise their own room probably shows up as an invitation they have to respond to.

The room-creation method runs inside a transaction. It inserts the ChatRooms row, reads the new id with SELECT @@IDENTITY, and then inserts a ChatMembers row for the current user (Users_Id) with Invited set to true and LastMessage set to 0. After that it loops over the chosen users and skips the creator. So the creator's row looks like any other invitation. Code that treats Invited as "not yet accepted" will probably show the room to its creator as a pending invite.

The fix is to insert the creator's row with Invited set to false, so they start as a regular member. The other users are handled by the loop after the continue, and I leave that loop alone. Rooms that already exist keep their Invited=true rows for creators, so older data may still need a look. A test should create a room with a few users, then check that the creator's ChatMembers row has Invited false and LastMessage 0. It should also check that the creator does not get a second row from the loop.